The `Toggle()` method that decides which property fields are shown for an area works through four booleans named `b1` to `b4`. Their meaning can only be learned from a comment or by reading their assignments. One of them also changes meaning halfway through the method. This makes the visibility rules for urban and natural areas hard to review and easy to break when fields are added. The method should say what each condition means in its own wording. Which fields are visible or read-only, for every area type and calculation method, must stay exactly as it is.

Today `Toggle()` computes four local flags. `b1` is true whenever `flaechentyp` is not `FlaecheKind.natuerlich`. `b2`, `b3` and `b4` test whether `typBerechnungSpeicherkonstante` is `SpeicherkonstanteDirekt`, `Fliesszeiten` or `Schwerpunktlaufzeit`. Urban fields are gated on `b1` and natural fields on `!b1`, so the two groups never appear together. Partway down, `b2` is reassigned to test `typBerechnungSpeicherkonstante1` against the natural enum's `SpeicherkonstanteDirekt`. From then on it drives `AnzahlSpeicherN1`, `Speicherkonstante1`, `AnzahlSpeicherN2`, `Speicherkonstante2`, `Beta` and, negated, `Fliessgewaesserlaenge` and `GefaelleFliessgewaesserlaenge`.

The problem is readability, not behaviour. Reading `b1 && b3` tells a reviewer nothing until they scroll up. The silent reuse of `b2` is the kind of thing someone trips over when inserting a new line in the wrong place. The existing comments already have to explain what `b1` and `b2` mean, which shows the names are not carrying their weight.

I will rename the locals to describe their conditions. `b1` becomes `nichtNatuerlich`, `b2` becomes `typSpeicherkonstanteDirekt`, `b3` becomes `typFliesszeiten` and `b4` becomes `typSchwerpunktlaufzeit`. The German names follow the enum members and property names around them, and the two explanatory comments need rewording to use the new names. The code itself hints at a further step: giving the natural method its own variable instead of reassigning `typSpeicherkonstanteDirekt`. I am deliberately not doing that now. It would still be behaviour-neutral, but a pure rename is easier to verify line for line. The remaining comment about the reuse stays, so the second meaning is still flagged. Splitting the variable can follow separately if wanted.

The main edge case is ordering. `AnzahlSpeicherN.ReadOnly` and `Speicherkonstante.Visible` read the urban meaning of the flag, while the natural block reads the reassigned value. A rename has to keep every reference on the same side of the reassignment, and the reassignment itself must stay where it is. `typFliesszeiten` is used only for the urban `FliesszeitKanal` and the two `TypFliesszeitOberflaeche`/`FliesszeitOberflaeche` entries. `typSchwerpunktlaufzeit` is used only for `Schwerpunktlaufzeit`. The always-hidden entries (`TypFliesszeitKanal`, `TypBerechnungSpeicherkonstante2` and the two centroid times) and the `bAussengebiet` and `bGanglinienausgabe` conditions stay untouched.

Nothing outside this method should need to change. The flags are locals, and the `PropertyCommands` keys and the members they read keep their names. I will still rebuild to confirm no stray `b1`–`b4` reference remains. The method is long enough that a missed occurrence would otherwise fail to compile or, worse, bind to something else if a similarly named member existed.

A test should pin down the visibility and read-only matrix rather than the names. It should cover every `flaechentyp` value, with natural versus non-natural as the key split. For urban areas it should cover each urban calculation method. For natural areas it should cover both values of `typBerechnungSpeicherkonstante1` crossed with `bAussengebiet`. It should assert the `Visible` flags of each listed key and `AnzahlSpeicherN.ReadOnly`. Capturing that table before the rename and comparing it afterwards proves the change is purely cosmetic. It would also protect a later split of the reused flag.